In the local tone map effect, the list of sub-effects goes stale in two cases. When the Blur radius changes, the effect builds a new blur but keeps the old one in its list. When the algorithm is set to None, the early return skips the temporal-blend and history bookkeeping. Both cases should keep the effect's sub-effects and temporal state in step with the current configuration.

SetParameters now returns right after _combine.SetParameters when cfg.Algorithm is None. That skips the code lower down that records _lastTemporalBlend, clears _hasHistory when TemporalBlend is at or below zero, and calls UpdateSubEffects on a mode or temporal change. So switching to None, or changing the temporal blend while in None, leaves the sub-effect list and the history flag from the previous mode. Separately, in the Blur radius path, _blur is swapped for a new Blur and the old one is queued for disposal, but the list is not rebuilt. The existing comment even says so. The list then still points at the queued, soon-disposed blur.

I will rebuild the list right after the _blur swap rather than fold radius changes into the modeChanged/temporalChanged check, because only that branch knows the instance changed. In the None branch I will update _lastTemporalBlend, reset _hasHistory when TemporalBlend is at or below zero, and call UpdateSubEffects before returning. That rebuild always runs, which is cheap. I should still check whether the mode tracking for None is recorded somewhere. I will also update the comment. A test should change the blur radius and confirm the sub-effects hold the new Blur. It should also switch to None with TemporalBlend of zero and confirm the history is cleared and the list is rebuilt.